The invoice and certificate lookups in the sales repository return a fixed placeholder email address rather than the dealer's real one. As a result, anything sent using that email goes to a dummy mailbox. Both lookups should return the email stored for the dealer.

Both methods read a result row and set output from row["result"] and pdf_name from row["pdf_name"]. After that, email is set to a hard-coded literal: "invoice.user@mail.example" in the invoice path and "certificate.user@mail.example" in the certificate path. Whatever the query returns, callers always get the same fake address, which looks like a development stub that was never replaced. My fix is to read the address from the same row through Db.ToString(row["dealer_email"]), the same way pdf_name is read. In the invoice method, this assignment happens before the output check, so email gets filled in even when the result is zero or less.

This relies on the stored procedures actually returning a dealer_email column. I still need to check both procedures, because if the column is missing, the row indexer will probably throw. For a null value, Db.ToString presumably returns an empty string or null, and callers that send mail should handle that case. Tests should confirm that each method returns the dealer_email value from the row, and that the invoice method still returns it when output is zero or less.